In the Android services code, the two properties that report the app's version string and build number name their package-info local `pi`. The terse name makes these getters harder to read. The local should get a descriptive name, and behaviour must not change.

Each of the two getters fetches the package info with `_context.PackageManager.GetPackageInfo(_context.PackageName, 0)` and keeps it in a local called `pi`. The first getter formats "Version: {0}" with `VersionName`. The second formats the integer `VersionCode` with "{0}". `pi` says nothing about what it holds, so a reader has to look at the right-hand side to learn it is package info. I'll rename it to `packageInfo` in both getters. I'm not pulling the duplicated lookup into a shared helper, because that would change structure and not just names, and the task only asks for readability.

The rename stays inside each getter, so callers and the returned strings stay the same, and the existing comment about VersionCode versus VersionName still applies. Nothing outside these getters should need to change. A test, if one exists, would only need to show that both properties return exactly what they returned before the rename.